The mail view opens with an empty toolbar: there is no way to send the message or add an attachment from it. It also crashes when opened without attachments, which is what the short compose call (recipient, subject and body only) does. Users should be able to write a message, press Send and have it delivered to the configured SMTP server with its subject and attachments, after which the window closes. Both buttons should show the captions from the application's resources. This should be covered by an end-to-end test against a real local SMTP listener.

The mail view's constructor builds a `UIManager` and subscribes `OnToolClick` to `ToolClicked`, but it never adds any tools. The toolbar is therefore empty and the send path cannot be reached from the UI. The constructor also builds its attachment list with `new List<Attachment>(attachments)`, and its own comment notes that a null array throws there. The three-argument `ComposeMessage(to, subject, body)` passes no attachments, so it probably hits exactly that. I'll add "Send" and "Attach" as button tools. Each gets its key as `SharedProps.Tag`, because `ToolClicked` identifies tools by tag, and its caption comes from `IResourcesService.GetString`. I'll also fall back to an empty array when attachments is null.

The test helper `Click` currently reads the caption by finding the first dock area with a `ToolbarsManager` and indexing `Tools[key]`. It then matches that caption against the `ToolStripItem`s inside the dock areas. That ties it to tool keys and to the dock area exposing a manager. For the new mail view tools I'd rather not depend on how `UIManager` wires the dock areas, which still needs a look. Every tool caption comes from the resources anyway, so the helper can take a resource name, resolve it through `IResourcesService`, and click the item whose text matches. That makes the test speak the same language as the visible captions. The existing alert test has to switch from the keys "Clear" and "Purge" to their resource names. Those are probably "ClearAlert" and "PurgeAlerts", which I should confirm against the resources. For the mail view, key and resource name are both "Send".

For the new test, a mocked sender would not prove delivery, so I'll run a real SMTP sink. I'll start `python3 -m aiosmtpd -n -l 127.0.0.1:<port>` with redirected stdout. I'll pick a port at random between 20000 and 30000 and set `AltrixContext.Current.Config.SMTPPort` to it before composing. The test then creates a host `Form`, calls `ComposeMessage` on it with a recipient, a null in the third argument, subject "Factura 12", a body, and a one-byte in-memory attachment named "F12.pdf". It shows the window, finds the single `MailView`, and clicks "Send".

Several edges need care. The server needs a moment to bind, so I'll sleep briefly before sending; that is crude, and the port could collide with something already listening. The process must be killed in a `finally` so a failed assertion doesn't leak it. Its stdout can only be read to the end after it exits, so the content asserts come after `Kill`. The test also assumes `/usr/bin/python3` with the aiosmtpd module is present on the machine that runs it.

The test should pin down three things. The window is no longer visible after Send, which means the view closes its host on success. The captured traffic contains "Subject: Factura 12". It also contains "F12.pdf", proving the attachment travelled with the message. The alert test keeps its existing asserts, now driven through the resource-based `Click`.